The invoice report treats a document as a correction by checking its type against the member `TypyDokumentowEnum.Korekta`. The document-type enum now calls the correction type `FKorekta`. The report needs to keep recognising corrections, so that correction items still print as original / "Po korekcie" / after-correction rows with Lp on the first row only.

Right now the item table checks `dok.TypDokumentu.TypyDokumentowEnum == TypyDokumentowEnum.Korekta` to decide whether an item takes three rows. A second check, the `!=` one, decides whether the after-correction row gets `index` as its Lp. The enum's member names have changed. Corrections are now `FKorekta`, and other related files switch `Faktura`→`FVSprzedaz`, `Marza`→`Fmarza` and the like. The old name no longer matches the enum, so both checks have to use `FKorekta`. This is a rename only. The three-row layout and the rule that Lp appears only on the first row stay as they are.

Both comparisons have to change together. If only one changes, corrections would get a duplicated Lp, or corrections would lose theirs. The same rename needs applying in the header code, the VAT-table helpers, the list filters and the seller/buyer panel. A test should build a correction document and check that it prints three rows with Lp only on the first. It should also check that an ordinary invoice still prints its Lp on its single row.